The manifest validator rejects manifests and packages using error codes typed as bare string literals at every rejection point, such as "CANAL_DISTINTO", "VERSION_INVALIDA" and "AL_DIA". Several codes appear more than once, and nothing ties them to the project's shared catalog of update error codes. A typo would quietly produce a code that nothing downstream recognizes. The validator should take every code from that shared catalog. The code strings each rejection emits, and whether it counts as "nothing new" or a real failure, must not change.

Right now `ManifestValidator` builds every `ManifestVerdict.Rechazo` from an inline string literal. The feed-manifest path covers a null manifest, an unsupported schema, a channel or product mismatch, a malformed version, a bad package file name, a bad SHA-256, an out-of-range size, an unknown policy or health-check mode, an outdated updater, and retired, blocked, reverted, failed or repeated-with-different-hash versions. It also covers already-up-to-date and downgrade. The package-manifest path repeats some of these and adds "PAQUETE_INVALIDO". Many literals recur. "CANAL_DISTINTO" is used twice. "PRODUCTO_DISTINTO" is used three times, as is "VERSION_INVALIDA". "MANIFIESTO_NULO" and "SCHEMA_DESCONOCIDO" each appear on both paths.

The problem is coupling by spelling. Whatever consumes these codes, whether logging, state that tracks failed or reverted versions, or a UI or report, has to agree with the validator character for character. The project already has `UpdateErrorCodes`, and the validator should reference it so that one place defines each code. That lets the compiler catch a misspelled name, which a misspelled string never does.

I am not converting the codes to an enum. That would change the type that `Rechazo` takes and every consumer of the verdict, and it would go well beyond this task. I am also not adding private constants inside the validator, because that would just create a second copy of the catalog. Pointing each call at the existing constants keeps the verdict's shape and the string values exactly as they are.

The main risk is value drift. Before relying on the swap, I need to open `UpdateErrorCodes` and confirm that each constant I use holds exactly the literal it replaces. `HealthCheckDesconocido` must be "HEALTHCHECK_DESCONOCIDO" and `VersionRepetidaHashDistinto` must be "VERSION_REPETIDA_HASH_DISTINTO". The same check applies to `AlDia`, `Downgrade`, `PaqueteInvalido`, `UpdaterDesactualizado` and the rest. If any value differs, even only in case, persisted history or downstream matching could break. I also need to confirm that every name I reference actually exists there, since this file is the only one changing.

Everything other than the code argument stays as it is. The messages, the order of checks, and the `sinNovedad: true` flags on blocked, reverted, failed and up-to-date verdicts are unchanged. So is the absence of that flag on retired, downgrade and the structural errors. The `codigo` local in the updater-version branch remains and just takes its value from the constant. Validation order matters, because the schema is checked before any other field. Since I am only replacing arguments, that order is preserved.

A test should go through each rejection path, feed and package, and check that the verdict's code equals the corresponding `UpdateErrorCodes` member. It should also check that the member still equals the expected literal string, which pins the wire values against future edits. The test should also confirm the "nothing new" flag for each path, so that the split between real errors and non-errors stays put. Good cases are an unknown local channel and a manifest-channel mismatch both yielding `CanalDistinto`. Another is a null `VersionUpdater` with a declared minimum yielding `UpdaterDesactualizado`. A third is a package version that differs from the feed's announced version yielding `VersionInvalida`.